When a function is called from the insert menu on a line that already has code, such as "v = ", the completed line takes the function's result. The result variable should then get no declaration and no assignment. Only the arguments' variables should be declared ahead of the call.

Today the return variable is excluded only inside the loop that runs when VariablesSeparateLines is "-1". There, includeVariable skips the declaration on a non-empty line, and includeReturnVariableName drops the assignment only on an empty line. So the rule is tangled into two flags and applies to one layout. The `_VariablesToDeclare.Count > 0` check still counts the return variable, and the other layout probably never filters it at all. I want to remove the return variables from `_VariablesToDeclare` up front whenever `_CurrentCodeLine.Trim` is non-empty. Then every path, and the count check, sees only the real variables, and includeVariable goes away. includeReturnVariableName reduces to "not a return variable", because on an empty line the generated block assigns the result itself.

The tests should cover a function with a Long argument, where the argument is declared and assigned on its own line above "v = Twice(lngValue)". They should also cover a function with no arguments, which yields just "v = Twice" with no extra line. The non-separate-lines branch still needs a look to confirm the filtered list is all it uses.